The blackout overlay's lazy getter in BlackoutController uses generic local names like gameObject and gameObject2. That makes it hard to tell the instantiated panel from the UI root it attaches to. I want descriptive names, with behaviour left exactly as it is.

The getter loads the "UI/BlackoutPanel" prefab, instantiates it and takes the UISprite from its children. It then finds "UI Root" and parents the panel under that root's first child. It zeroes the sprite's and the panel's local positions and anchors the sprite to the root so it covers the screen. The locals are named gameObject and gameObject2. The first one reads like the inherited property, although this is a static class, so there is none to shadow. The second tells the reader nothing. I'm renaming them to blackoutPanel and uiRoot, and I'm keeping the order of calls and every argument the same, including the zero anchor offsets.

The same cleanup runs across other scripts. There it replaces names like component and drops redundant base. qualifiers and named arguments, so this file just follows that pattern. No logic changes, so there is nothing new to test. It's enough that the project still compiles and the blackout still appears full-screen under the UI root, as before.